The stadium scene no longer compiles. SceneChanger's Next and Prev are now called with a parameter named `transition`, but StadiumScene still passes the fade as `fadeTransition`. The scene's types also now come partly from the Albevio namespace. The header's home button and the back button should keep fading to HomeTop and to the previous scene.

StadiumScene builds its header so that the top-left button calls SceneChanger.Instance.Next to HomeTop, and the back button calls SceneChanger.Instance.Prev. Both pass a new FadeTransition with Control.Auto through the named argument `fadeTransition`. Other scenes such as DungeonScene already call Next with `transition:`, so the SceneChanger signature has probably moved to a parameter called `transition`. The old named argument then fails to resolve. I am renaming the argument at both call sites. Passing it by position is the other option, but it would depend on parameter order, and the named form matches the rest of the codebase.

Some types this scene uses are now being spread between the Otogi and Albevio namespaces. The file also needs `using Albevio;`; which type needs it still needs a look. I am leaving the transition instance exactly as it is, Auto control. There is no isPermitOverlay argument here to remove, unlike in DungeonScene. A check should confirm that the scene compiles and that both buttons still fade to the right scene.